The read estimator in the data layer refers to the Exact Online provider type directly, so the data layer cannot be built without the Exact Online part. It is also out of step with the shared APIs around it: the row-count cost levels, the trace call's parameter names and the execution-options cloning call have changed. It needs to build again without that dependency and keep behaving exactly as it does now. Exact Online objects must still go to the XML or REST provider by name, and the same count cost levels must still be accepted or refused.

The resolver at the top of the estimator checks `provider is ExactOnlineProvider` and then reads `XmlProvider` or `RestProvider`, depending on whether the object's full qualified name starts with "ExactOnlineXML." (case ignored). Everything else is treated as a `GenericProvider` through `as`. The `using Draritix.Data.Providers.ExactOnline` tied this code to the Exact Online part. That link has to go, and the routing has to stay.

I recognise the provider by its type name, "ExactOnlineProvider", and read the two sub-providers through `dynamic`. I cast each result back to `GenericProvider`, so the method keeps its static return type. This is the same pattern the relation analysis host now uses for its `RestProvider` property, so the two places stay consistent. A shared interface that both sides know about would be cleaner. It would mean adding a contract the Exact Online provider implements, though, and that is a larger step than this build fix. The null-conditional `provider?.GetType()` means a null provider still drops through to `provider as GenericProvider` and gives null. The caller then reports "No estimate of '{table}': its driver is not a generic provider." as before. If either sub-provider property returns null, the cast of null stays null, which matches the old behaviour.

Binding at runtime has costs I have to check. `dynamic` needs the Microsoft.CSharp runtime binder to be available to this project. It also needs `XmlProvider` and `RestProvider` to be public on that class, because the binder will not reach non-public members from another assembly. If either is missing, the failure moves from compile time to run time. A class of the same name in another namespace would also match. I accept that risk here, since the name is specific.

The rest of the work is renaming to follow the shared APIs. The trace parameter `target:` becomes `tableName:` in every `DraritixTrace.WriteLine` call here, with the same value passed. The `RowCountCost` members map one-to-one: `Free` becomes `None`, `Cheap` becomes `OneRequest`, `RestrainedExpensive` becomes `Statement`, and `Expensive` becomes `SeveralRequests`. I have to keep the meaning at each use. A metadata estimate is marked `None`. `None` and `OneRequest` are always accepted. `Statement` needs `CountTimeoutMs > 0`, and `SeveralRequests` needs `AllowCountBySeveralRequests`. The timeout is applied for `Statement` and `None`. The limits refresh check and the "recorded as without limits" step both key on `OneRequest`. Getting any of these swapped would quietly change which counts run.

`ExecutionOptions.Clone` now takes a third argument. I pass "ReadEstimate", which is probably a label for what the clone is used for. I still need to check what the parameter does before I rely on it. The other changes in the project show the same kind of renames elsewhere, such as `ProviderAttributeNewValueOrigin` values and other trace parameter names. Anything else that names the Exact Online type or the old cost members also needs a look.

Tests should pin down the routing: a name starting with "exactonlinexml." in any case goes to the XML provider, and any other name goes to REST. A non-generic or null provider should give the `itgenrde001` trace and an empty estimate. The cost gating needs one case per level, with the timeout and the several-requests setting switched on and off. The trace entries should still carry the table name.